The enemies and bosses that the game host builds in code do not behave like the plain Enemy prefab. Armed enemies drop nothing when destroyed, never roll for a weapon, and cannot be locked onto. Bosses drop a hand-made crystal that differs from the game's real pickup, and they never roll for a weapon. Arenas also spawn a dumb-fire enemy as their basic foe, which does not fit the intended roster. Code-built enemies and bosses should drop the same crystal as the prefab and roll for a weapon the same way, so loot and scoring stay consistent everywhere.

Right now the host builds a private crystal in NewCrystal. It is a kinematic body with a trigger sphere, tagged "Pickup", carrying a Pickup component whose pickupScoreValue is set to 100. Every boss takes that crystal as its only spawnedObjects entry. NewEnemy builds two armed enemies, Enemy_DumbFire on the direct emitter and Enemy_ArcFire on the circle emitter, and the MovementOrders scene reuses it with no weapon. The enemies NewEnemy makes get a tag, a layer, a box body, a name, a score and a popup, but no spawnedObjects, no weapon-drop roll and no TargetableObject. When killed they drop nothing, and the player's targeting probably ignores them. Arenas then list DumbFire and ArcFire as their potential enemies.

The root problem is that the host rebuilds pieces the project already has instead of reusing them. The real crystal pickup exists as a resource. The plain Enemy asset already carries the right drop list. A hand-built copy drifts from those: its score value was guessed, and anything the real prefab gains later is missed. I want to load the real pickup for bosses with Resources.Load under Path + "Pickup", and give them the same weapon-drop roll an enemy has through dropPotentialWeapon. Armed enemies should copy Enemy.spawnedObjects and take WeaponDrop too. That lets me delete NewCrystal and its static field completely.

I could have kept NewCrystal and tuned it to match. But that keeps two definitions of one object, and the copy already lacks whatever the real prefab gives the player. Pointing at the real asset is the better fix. I am renaming NewEnemy to ArmedEnemy because it now also adds TargetableObject and the drops, and the new name says that. The dumb-fire enemy goes away. The arena's basic stat block becomes TargetFire built on the plain Enemy at the same 0.2 difficulty, and ArcFire stays the hard one at 1.5.

Ordering needs a check. ArmedEnemy reads Enemy.spawnedObjects and WeaponDrop when its factory runs. If Asset builds eagerly and Enemy or WeaponDrop is set later in the same setup, the arc enemy would copy a null list. The drop assignments come before the early return for a null weapon, so OrderedEnemy drops loot as well. I think that is right for a plain enemy. If Resources.Load finds nothing at that path, the boss quietly gets a null entry. Both of these want an assertion rather than a failure at runtime.

Other work follows from this. Any other reference to EnemyDumbFire, NewEnemy or the crystal field has to go. EnemyStatBlock.EnemyType must offer TargetFire. The plain Enemy asset and WeaponDrop must be set up wherever they live. The comments on ArmedEnemy and on the boss drops should say they now mirror the plain Enemy.

A test should build the arc enemy and check for a TargetableObject. Its spawnedObjects should match the plain Enemy's, and its dropPotentialWeapon should equal WeaponDrop. It should check that a boss from BossTable has a non-null pickup as its single spawned object, plus the weapon drop. Finally it should check that the arena's potentialEnemies are the TargetFire and ArcFire blocks, with nothing left that mentions DumbFire.